Deleting a record from the record history window crashes or fails silently when the file cannot be moved to the recycle bin, for example when it is locked or already gone. The user should see an error message, and the list should still refresh afterwards.

Today both delete handlers call MoveToRecycleBin directly. The single-row handler does so once after ConfirmDelete(1). The multi-select handler calls it in a loop over the selected rows. Neither catches anything, so an exception from the file operation escapes the event handler. RefreshRecords never runs, and the list and summary are left out of sync with what is on disk. The window already has ShowError, so the fix is to wrap the calls and report the exception through it.

For the bulk delete I wrap the whole loop rather than each iteration. The first failure stops the remaining deletions and produces one error dialog, not a stream of them. Files moved before the failure stay moved. In both handlers RefreshRecords sits after the catch, so the rescan reflects whatever actually happened. A test should make MoveToRecycleBin throw partway through a multi-selection and check three things: the error is shown once, the earlier files are gone, and the list is refreshed.